The end-to-end win test still reaches the final exit by taking the Zombie Key from the debug item chooser and unlocking the exit with it. The game is meant to open the last level's exit when the boss dies, so the test should check that path.

The test starts a debug session, zooms, and advances five levels with DebugNextLevel. It then kills the mob, opens DebugItems, picks the Zombie Key, closes the chooser, moves the hero and zooms again. After that it taps the cell beside the exit, taps the exit once to unlock it with the key, and taps it a second time expecting "You Win!". That test works around the boss kill instead of relying on it. If killing the boss opens the exit on its own, the key steps are both unneeded and misleading.

I'll cut the sequence down to DebugKillMob, DebugMoveHero and Zoom, with a comment saying the boss's death opens the exit. I'll also drop the unlocking tap, so a single tap on the exit after standing beside it has to produce "You Win!". The WinText assertion stays the same. The game code still needs checking to confirm that DebugKillMob on that level kills the boss and that doing so actually opens the exit. If it doesn't, the win assertion will fail.